On the battle screen, a treasure room does nothing. Tapping a chest gives no coins, and the room never finishes, so the player cannot move on to the next room. Player and AI attacks also never resolve, because nothing drives them while the round is in an attack state. Coins already on screen sit frozen instead of animating and being collected. The game loop's update should match what it draws. Treasure rooms should pay out and then lead into the next room, attacks should play out, and coins should behave normally during battle.

UpdateGameLoop runs the camera, the tutorial, and the dungeon intro. It then calls UpdateDice when Gamedice exists and UpdateAI during AIDiceRolling. After that it handles the round-over states, then the monsters and the HUD. Its summary says it follows DrawGameLoop's order, but several states that DrawGameLoop probably renders have no update at all. Nothing handles TreasureRoomSetUp or TreasureRoom, nothing handles PlayerAttack or AIAttacking, and nothing updates the coins list. So a state can be entered but never advances.

For the treasure room, I'll move TreasureRoomSetUp straight to TreasureRoom in the same frame and then run a new UpdateTreasureRoomRound. I'm not adding a separate setup step, because nothing in this method would prepare the room, and treasureroom is probably built wherever that state gets set. The new method calls treasureroom.UpdateTreasureRoom with the tap array, the player, the coins list and CascadeCoinsWaitingToBeSpawned. When a chest gives money rather than an item, it spawns coins at the touched chest with SpawnGameCoinsWithValues. Item rewards I leave alone for now; whether UpdateTreasureRoom handles them itself still needs a look. Once RoomComplete is true, it clears TreasureRoomActiveNow and calls SetUpDungeon to go to the next room.

For attacks, PlayerAttack and AIAttacking both call UpdatePlayerAttack. I throw away its CompletedAttack output here because the state change probably happens inside that method; I should confirm that before relying on it. Coins update every frame, ahead of the HUD, with UpdateCoins(DeltaTime, false, MultiTouchTapArray, localplayer). They update in every state because coins can outlive the chest that dropped them. I iterate by index in case the list changes size, though whether UpdateCoins removes entries still needs checking. I'll also update the doc comment so it lists the new steps in order.

A test should cover several things. TreasureRoomSetUp reaches TreasureRoom and runs the room in the same frame. A money chest spawns coins worth the reported amount at the chest's location. An item chest spawns no coins. A completed room calls SetUpDungeon exactly once and clears TreasureRoomActiveNow. An attack state actually finishes, and coins keep moving outside the treasure room.